Each of the game's test classes carries its own copy of the same helpers. There is one copy for recording currency changes, one for climbing to a player level while closing the level-up dialogues, and one for waiting until a customer stands waiting for service. The furniture tests and the cat tests now hold near-identical code, and the minigame tests repeat first-cat adoption and clock-advancing logic. Fixes drift between the copies. These helpers should live in one shared place that every test class uses, so that behaviour stays consistent and new tests stay short.

Right now FurnitureTests implements IDisposable only to subscribe a private Record method to InventoryManager.OnCurrencyModified in its constructor and unsubscribe it in Dispose. Record appends each receipt's TransactionInstance to a per-instance list, made. The class also has a private ReachLevel. It loops while GetPlayerLevel is below the target, grants exactly the XP still missing (GetXPRequiredForNextLevel minus the world inventory's XP), then runs frames and taps the level-up dialogue's DismissButton. Its waiting-customer helper polls up to 30 times for a CustomerBehaviour whose CustomerAI is at CustomerAction.WaitForService. Between polls it cheats ten seconds of time and runs 30 frames, and it throws "No customer came" if none arrives. CatTests has the same three pieces, so they drift.

The Cafe fixture is the natural home, since every test class already takes it through IClassFixture<Cafe> and it outlives the individual tests. I'll move the recording there. Cafe subscribes once, after the game has started, and keeps a public Made list. Each test class clears it in its constructor and keeps a local reference as made, so the existing assertions and the mid-test made.Clear() calls keep working unchanged. That lets FurnitureTests and CatTests drop IDisposable altogether.

I considered leaving the per-test subscribe and unsubscribe in place and only moving the helper methods. But then every class would still need a Dispose, and a forgotten unsubscribe would keep a dead test instance's handler live on a fixture shared across that class's tests. One subscription owned by the fixture avoids that. The cost is that Made collects changes from before a test starts. That is harmless because each constructor clears it, and the fixture's doc comment says so. xunit builds a fresh test-class instance per test, so the constructor clear runs before every test.

ReachLevel moves onto Cafe and becomes cafe.ReachLevel(n). The FurnitureTests call sites become cafe.ReachLevel(2) and cafe.ReachLevel(4); CatTests had its own variant taking the fixture as an argument, which goes the same way. The customer poll becomes cafe.WaitForCustomer(). In FurnitureTests the helper still first adopts and levels a cat through the cat-info UI when needed, then just returns the shared result. With the inline polling gone, the CatCafe.AI using is no longer needed in this file. Other files change too. The minigame tests take their first-cat adoption and clock advancing from the fixture, and the fixture gains dialog-closing helpers, so its using list grows.

The edge cases to keep are these. ReachLevel must be a no-op when the player is already at or past the target, since the fixture is shared and earlier tests in the class may have levelled up. The customer wait should keep its bounded retries and the explicit exception rather than hang. I also need to check that recording in the fixture doesn't double-count when a test itself modifies currency; it shouldn't, since there is now exactly one handler.

For tests, the existing furniture ones already pin this down. The recycle and floor-change tests assert on made after clearing it, so they confirm the fixture's list sees the transactions. The expansion test checks that areas unlock only after reaching level 4, which exercises the shared ReachLevel. The cat tests cover the same paths from another class. The suite should be run as a whole, because the shared state across a class's tests is exactly what's being changed.